The email reading page shows any email whose id is put in the address, no matter who is signed in. Only the sender and the listed recipients should be able to open an email. Everyone else should get the same result as for an email that does not exist.

Right now the page runs `select * from email where email_id=` with `ybz` and renders the first row if there is one. Nothing compares the row with the current user. The simplest fix is to check the loaded row against the signed-in user's "UserID" claim. If that value is neither `sender_id` nor one of the comma-separated entries in `to_id`, I clear `dtbEmail.Rows`. The existing `Rows.Count > 0` branch then falls through to the path for a missing email. I prefer this to returning Forbid because it reuses the current empty view and does not show whether the id exists. The mobile pages use `EmailService.IsParty` with `getUserId`, so I should probably confirm that the "UserID" claim holds the same value.

Edge cases. A missing claim gives null, which matches nothing, so the email is hidden. `Split(',')` does no trimming, so I need to check how `to_id` is stored. The page also needs `System.Linq` for `Contains`. Tests should cover four cases: the sender can read, a recipient can read, an unrelated user gets the not-found view, and a missing id still behaves as before.